The schema setup helpers in the database layer are named ExecuteSetupOne through ExecuteSetupNine. The names say nothing about what each step creates. The numbers also don't match the order the steps run in: the fresh-database path calls Two before One. Anyone reading the creation code or the schema upgrade steps has to open each helper to learn which tables it makes. I want each helper named after the tables it creates, so that creation and upgrade code read plainly. Behaviour, statement order and the resulting schema must stay exactly the same.

Right now the schema setup is split into nine private helpers named by number. Each one passes a fixed set of CREATE TABLE, CREATE VIEW or ALTER TABLE statements to ExecuteStatements, and some also call other helpers such as AddAzureDash or CreateUnreachableDownlinksTable. The fresh-database path runs StoreSchemaVersion and then Two before One. It later runs RunMaintenanceScript, then Three, Four, Five, Six and Seven, then RunMaintenanceCommand. Eight and Nine are only called from upgrade steps, along with Two and One again in the older upgrades. So the numbers follow neither call order nor schema version, and they don't say what gets created.

The fix is to name each helper after what it produces. Two builds Systems, Strings and related tables, so it becomes CreateSystemTables. One builds the parameter tables and the Params view, so CreateParamTables. Three builds the latest-data table and dataRows, so CreateLatestDataTables. Four becomes CreateLaserSyncTable. Five creates azureSyncLog, calls AddAzureDash and alters azureBlog, so CreateAzureSyncTables. Six creates the discoveries table and the unreachable-downlinks table, so CreateDiscoveryTables. Seven creates the time-change table, so CreateTimeChangesTable. Eight becomes CreateMapSortTable and Nine becomes CreateFuelStrategyResultsTable. Where a helper makes several tables I use a plural name, and a singular one where it makes one.

I considered two other options. One is to renumber the helpers so the numbers match the fresh-create order. The other is to tie each one to the schema version its upgrade step reaches, since Four, Five, Six and Seven sit next to the upgrades to 15, 16, 18 and 19. Renumbering would still hide what each step does. Version-based names break down because Two, One and Three are used both at creation and inside older upgrades whose setting names and status messages are in unreadable lookup strings. I also rejected a table-driven list of steps. The creation and upgrade paths put other work between the steps, such as the foreign-keys PRAGMA, the maintenance script and MoveTextToStringIDs. A list would change structure where I only want clearer names.

This is a pure rename, so every call site has to change in the same step or the build fails. The callers are spread over several files in the BaseGui namespace, probably parts of one partial class: the fresh-create routine, the older upgrade routine that uses StringLookup messages, and the upgrades to schema 15, 16, 18 and 19. Comments also mention the old names. One says three statements run before ExecuteSetupOne, and another says ExecuteSetupThree runs before the old data tables are dropped. Both need the new names, or they will point at methods that no longer exist. I will also search the whole project for any remaining "ExecuteSetup" text, including string references, to confirm nothing is left.

The call order must not move. Two must still run before One when a database is created. Three must still run before the old data tables are dropped and their rows copied through WriteData. Nine must still run before RunMaintenanceScript in its transaction. Each method body keeps exactly the same statements and the same nested calls.

For tests, the rename has no runtime effect, so the main check is that everything compiles. Beyond that, a test should create a fresh database and compare its full list of tables, views and columns with what the current code produces. A second test should upgrade an old-version database through every step and check that it reaches the same schema. That second test catches a call site that was renamed to the wrong helper, which the compiler would not.